When a section has no theme configuration of its own, this control falls back to the site theme's configuration when it queries content fragments. It should fall back to the configuration of the theme currently in effect, the same way the related controls resolve it, so fragment lookups behave consistently.

Right now the control reads ThemeConfigurationData from CSContext.Current. If that data is non-null and Exists is true, it queries with SectionThemeConfiguration. Otherwise it hard-codes SiteThemeConfiguration. The section-first precedence is correct. The fallback is the problem: it names the site theme, while the other controls express this case as the current theme. I don't want to rework the precedence check or look up the theme myself. The smallest consistent fix is to keep the ternary and change only the fallback to ContentFragmentQueryType.CurrentThemeConfiguration.

The enum gains that member with an explicit value of 2, appended after SectionThemeConfiguration. I still need to check whether 2 matches an existing member's value. I also need to confirm that ContentFragmentQuery handles value 2 as "current theme" and does not drop into a default branch. Tests should cover three cases: a missing configuration object, one whose Exists is false, and one that exists. The first two should produce the current-theme query type. The third should still produce the section query type.